On the found-checks screen, tapping buy for a Lite or Full check does nothing when the page contents were loaded or refreshed after navigation rather than passed in at navigation. The user sees a purchasable check but cannot start paying for it. Separately, when a lookup was not by VIN and the returned VIN is shorter than four characters, building the list crashes instead of showing a masked VIN. Buying should work for whatever preview is on screen, and short VINs should display masked without an exception.

The buy handler looks up the matching check preview in `_preview`. If none is found, nothing is paid for. `_preview` is set only from the navigation parameter, so when the page is filled by `UpdateAsync` it stays null and the purchase silently does nothing. The comment there even admits this. `Update(previewData, requestType)` is the method that renders every preview. `UpdateAsync` probably routes through it, though I still need to confirm that. So I'll store the preview at the top of `Update`. That way the data being bought always matches what the user is looking at. Setting it separately inside `UpdateAsync` would leave two places to keep in sync. The comment on the buy path then needs to say the preview comes from whatever `Update` last showed.

The masking bug is in the description text. `hideVin` is true for non-VIN lookups when the VIN is shorter than 5 characters or contains '*'. In that case the code takes `preview.Vin[..4]`, which throws for a VIN of 0–3 characters, and the `Length < 5` branch invites exactly that. I'll clamp the slice to `Math.Min(4, preview.Vin.Length)`. A short VIN then keeps all of its characters before the 13 asterisks, and an empty one shows only asterisks. The comment claiming it would throw has to be rewritten.

Tests should cover three things. First, a non-VIN lookup with a 3-character VIN should give those three characters plus 13 asterisks, with no exception. Second, a "WVWZ*****" VIN should still become "WVWZ" plus 13 asterisks. Third, after the page is populated via `UpdateAsync`, buying a check type present in that preview should reach the payment step with that preview's entry.